When a player presses on the coffee machine, it opens. But if the finger drifts off the object before it is lifted, the machine never closes and stays stuck open. Whichever finger opened the machine should close it when lifted, wherever that finger ends up.

Right now On_TouchDown opens the coffee machine only when gesture.pickedObject is this gameObject, and it records the fingerIndex. On_TouchUp uses the same pickedObject check before calling Close, and it also overwrites fingerIndex. So if the finger slides off the object during the drag, which is likely in a drag script, the release picks nothing or some other object. Close is then skipped and the machine stays open. I'll keep the pickedObject gate on touch down. On touch up I'll compare gesture.fingerIndex against the stored fingerIndex instead, and stop reassigning it there.

One edge case: I need to check what value fingerIndex starts with. If it starts at 0, a first-finger release could call Close without any earlier open. That is probably harmless, but I should verify that Close tolerates being called while already closed. A second finger lifting should not close the machine. A test should cover pressing on the object, dragging off, and releasing, and check that Close runs. It should also check that another finger's release does not call Close.